The "SQLite" and "Fdp" database view models should clearly build on, and be exported as, the shared Fb2Library.ViewModels.DatabaseInfoViewModel. The short name can bind to the wrong type or be ambiguous, and then parts fail to compose or the build fails.

FblDatabaseViewModel names its base class and its MEF export type as plain DatabaseInfoViewModel, which the compiler resolves through the enclosing namespaces and using directives. Fb2Library.DatabaseTools.Models sits inside Fb2Library, so a type with that simple name in an enclosing namespace would probably win over one brought in by a using. A second type with the same name from another imported namespace would make the reference ambiguous. Either way, the exported contract type can drift from what importers ask for. MEF matches on the exact type, so a mismatch would probably leave the part undiscovered rather than causing a loud failure.

I fully qualify the name in both the Export attribute and the base-class list, so the two cannot disagree. I'd rather do that than rename the other type, whose users still need a look. FdpDatabaseViewModel gets the same treatment. The consuming code in Fb2Library.DatabaseTools gets a using alias so its imports bind to the same type. A test should compose the container and check that "SQLite" and "Fdp" both resolve as Fb2Library.ViewModels.DatabaseInfoViewModel, with NonShared still handing out a new instance each time.